The test suite has grown duplicated scene setup and tests that sit in the wrong class. Several test classes hand-build their own copy of the "Player" scene. This file also holds a Perlin noise iterator check and an extra scene-load assertion that go beyond what the scene-helper test is about. I want the tests consolidated so each behaviour is pinned in one place and the suite is easier to maintain.

Other test classes are switching to a single shared builder, `MinigameTests.PlayerObjects`, which now returns the input context and can optionally build the dialog canvas. While doing that, I'm trimming this file to what its tests are named for. `Scene_helpers_light_turn_fit_the_camera_and_outlive_scene_loads` keeps a reference to the `LightSwitch` scene object only so that, after `SceneManager.LoadScene("Next")` and `StandIn.Step()`, it can assert that the object was destroyed. The point of the test is that the helpers themselves survive the load, which the `kept != null` check already covers. So I drop the `light` local and its null assertion, and keep the ambient-light checks against `RenderSettings.ambientLight`. The destruction of ordinary scene objects on load is probably exercised by the scene-change tests; I still need to confirm that.

The `Perlin_noise_iterator_walks_the_noise_and_resets_to_its_seed` test has nothing to do with scene helpers or shader factories. It checks that `PerlinNoiseIterator1D` advances away from its start value, that it matches `Mathf.PerlinNoise(0.7f, 3.7f)` after two steps from 0.4, that a 0.3 step reaches the same value in one move, and that `Reset` returns it to the seed. I'm taking it out of this class. Before doing so I need to check that an equivalent test exists with the other environment or camera tests, so this coverage isn't lost. The remaining tests here should still pass unchanged.